In the password-writing block that copies the value of property 1002 into the bPassword field, the byte buffer is named iIcamPass. That name suggests an integer and an Icam field, neither of which it is. Rename it so the name reads as a byte array holding the password, matching the naming cleanup in the neighbouring file-IO code, with no change in behaviour.

The code reads property 1002 into strPass, encodes it with oEncode into a byte buffer, and copies up to 33 bytes into the record at offset 303544 + 4, which the comment labels bPassword. The buffer is called iIcamPass. The "i" prefix implies an integer, and "Icam" does not match the bPassword field it fills. That makes the block misleading next to the other encoding loops. Those loops are being renamed to the arr-prefix style, for example arrIcubeAdr and arrIcubePass. I'll rename it arrPass to follow the same convention and to name what it holds.

This is a pure rename of a local variable. I'll change its declaration, its assignment, the Math.Min bound and the copy inside the loop together, and leave everything else untouched: the offset, the 33-byte cap and the encoder. I'll keep the redundant pre-allocation that GetBytes immediately replaces, because removing it would go beyond a rename. No new test is needed. A round-trip of property 1002 should still produce identical bytes in the output file.